The shop screen script fetches every scene reference in its startup code through the untyped component lookup and then casts the result by hand. That covers the dozens of shop-plane, slot and storage transforms, the lamp, the error text, the info and credits text meshes, and the hidequad and planet materials. The save path also casts the credits count to int, which looks redundant. The noise makes this block hard to read and to check. I want the same lookups written in Unity's typed form, with no visible change in behaviour, matching the cleanup going through the boss and ending scripts.

Right now Start resolves each scene object by exact name with GameObject.Find. It then calls GetComponent(typeof(Transform)), or Light, Renderer or TextMesh, and casts the returned Component to the field's type. Two lines wrap that cast in extra parentheses only to reach sharedMaterial, for hidequad and planet. When the shop state is written back, credits goes into PlayerPrefs.SetInt("CREDITS", (int) credits), even though the same value was read with PlayerPrefs.GetInt. So credits is probably already an int, but I need to check its declaration before dropping the cast. If it were wider, removing the cast would stop the build.

Nothing here is broken at runtime. The problem is readability and type safety. Each line repeats the type twice, once in typeof and once in the cast. A mismatch between the two would only surface as an InvalidCastException when the shop loads, not at compile time. The generic GetComponent<T>() states the type once and returns it already typed, so the compiler checks the assignment. The same pattern is being rewritten in the boss and ship scripts, and the shop script should follow.

I considered a few alternatives. For the Transform lookups, GameObject.Find(...).transform would be shorter still. I'd rather keep the GetComponent shape so every line maps one-to-one onto its old form and the review stays mechanical. Serialized fields wired in the inspector would remove the name lookups entirely, but that changes scene setup and the risk profile. It is not what this cleanup is for. So the names passed to Find stay exactly as they are, and so does the order of the assignments.

I need to think about the edge cases where behaviour could differ. If Find returns null because an object was renamed or is missing, both forms throw a NullReferenceException on the GetComponent call, so that failure mode is unchanged. If the object exists but lacks the component, the old cast of a null reference produced null, and the generic call also returns null. The text meshes and materials would then fail on their next use just as before. The hidequad and planet lines still go through sharedMaterial. The alpha write on hidequad and the planet's mainTexture assignment therefore still hit the shared material asset that every renderer using it sees. The existing comment about that stays accurate.

No other part of this file needs to change for the rewrite. The rest of Start and the save routine only use the fields, whose types stay the same. Across the project, other scripts use the same pattern and are being converted alongside. Any that test a cached Transform with an explicit bool cast can drop the cast, because Unity's implicit conversion on Object performs the same destroyed-object check.

For testing, the thing to pin down is that the shop scene still starts cleanly. Every field should be non-null after Start, info should be empty, and credtext should show "CREDITS: " followed by the stored value. The planet should get the texture matching LOCATION, and hidequad's alpha should be 1. A round trip should store the same CREDITS value it read, with the storage cells saved as before. A compile check will catch any field whose declared type disagrees with the generic argument, which was the hidden risk the casts carried.